Several local variables in the game code have numbered or generic names such as pos1, iCase2 and index2. These names hide what the values hold and make the surrounding logic harder to read. Rename them to say what they represent, with no change in behaviour.

In this file, two places reuse the name pos1 for different things. In the neighbour-counting loop, the value is the tile returned by map.getVoisin(pos, j), and its ground is checked against 0. In the recruitment block, the value is the Point from map.getTroup(pos). There X is the troop kind, with -1 meaning an empty tile, and Y is the stack size, which must stay below 9. Calling both of them pos1 suggests they are positions of the same sort, and in the troop case that is misleading. I'll name the first neighbor and the second troup, which matches getTroup. In the other file, iCase2 becomes cell and index2 becomes slot, for the same reason.

This is a pure rename. Each variable is local to its block, so only the uses inside that block need to change. The conditions themselves stay exactly the same: ground == 0, troup.X == -1 or troup.X == num, troup.Y < 9, and canSpawnATroup. There is no new behaviour to test. A build, plus a quick check that recruitment and cursor drawing still work, should be enough.